The false cut act throws a null reference when the settings contain no gesture for the required cut type, when it should simply show no icon. Also, holding the stick or D-pad steady keeps resetting the idle timer, so idle handling never kicks in.

When the required cut is set up, m_requiredGesture comes from GetGestureForFalseCutType, which the comment says returns null when no gesture in the settings has that cut type. The next line reads m_requiredGesture.icon unconditionally, so the null case throws. I'll guard the read and assign a null sprite. That keeps the rest of the setup running, such as m_failedGesture and the trail initialisation, rather than returning early. I still need to check that later uses of m_requiredGesture tolerate null.

The idle check resets timer whenever lastInput differs from m_inputPosition or from currentInput. These two are usually different (stick moved, D-pad neutral, or the other way round), so the OR is almost always true and the timer resets every frame while any input is held. I'll compare lastInput against a single effective input instead: the D-pad vector when its magnitude exceeds 0.25, otherwise m_inputPosition. That choice has to match how lastInput is assigned, which I still need to confirm, or the timer will reset anyway. A test should hold one input still and check that the timer grows. A second test should use a cut type with no matching gesture and check that setup completes without an exception.